The local `Solid` helper in the App theme setup has confusing names. Its blue channel parameter is called `d`, and the brush it builds is called `b`, a letter that reads like "blue". The names should say what they hold, and the brushes it produces must not change.

Right now `Solid(byte r, byte g, byte d)` passes `r, g, d` to `Color.FromRgb`. It stores the new `SolidColorBrush` in a local named `b`, freezes it, and returns it. Behaviour is fine. The problem is that `d` is the blue channel while `b` is the brush. Anyone reading the calls such as `Solid(0x24, 0x47, 0x7F)` for "Bubble.Mine" would expect an r/g/b triple and then find `b` meaning something else. It is a readability trap.

The clean fix is a swap. The parameter becomes `b`, and the local becomes `brush`. Renaming only the parameter would clash with the existing local, so both have to change together. The function is a static local function and all its callers pass arguments by position, so no call site needs touching. Freezing and the returned value stay the same, so the colours assigned to the resource keys are unaffected. Nothing new needs testing; building and checking that the theme colours look unchanged is enough.